In the Rashiteli game, the letter hotkeys only work when the keyboard is on the Latin layout. Players who use the Russian layout, which is natural since the whole game speaks Russian, press the same physical keys and get nothing. That applies to reading hands, position and map, score, whose turn it is, noise, picking up club or stone, laying rope or wire, and dropping. Each command should work no matter which of the two layouts is active, both on the player's own turn and when someone checks information while waiting.

In the turn handler, a KeyCode.Char key is sent to an action by comparing key.Ch with a single Latin letter: d, g, s, t, i, b, k, v, p, z. The waiting-player handler does the same for the informational subset: d, g, s, t, i. On a Russian layout the same physical key gives a Cyrillic character, so none of the comparisons match and the key does nothing. Players on the Russian layout have to switch layouts just to act, which is awkward in a game where everything is announced in Russian.

The simplest fix is to have each branch accept a second character, using `key.Ch is 'x' or 'y'` patterns. The Cyrillic letter for each command should match the mnemonic, not the physical key position: д for d, г for g, с for s, т for t, и for i, б for b, к for k, в for v, п for p, з for z. These fit the Russian words behind each command, for example б for дубинкой and к for камнем. I could build a lookup table from physical key positions instead, but that would mean a separate mapping and would break the phonetic mnemonics the Latin keys already follow. The inline pattern keeps the if/else chain as it is. The Shift handling on d and g is unchanged, since the Shift flag is read separately from the character.

There are some edge cases. The Cyrillic letters I am adding must not collide with each other or with the Latin ones, and they don't. Uppercase is a concern: if Shift+д arrives as 'Д' rather than 'д' with Shift set, the Shift variants would fail on either layout. The Latin code has the same assumption, so it probably normalizes case upstream, but I should check how key.Ch is filled. The other handlers in the game, such as BeginPick's target selection, may also have letter keys that need the same treatment, so they need a look.

Tests should cover several cases. Each Cyrillic letter should fire the same action as its Latin pair in both handlers. Shift+д should still read the neighbours and Shift+г the map. An unrelated Cyrillic letter should do nothing.